The interactive console driver for the game can press keys, click, collide objects and play animations, but it has no way to put the player or an object at a given spot, tweak a component's field, or hand the player an item. Reproducing item and pickup behaviour today means walking there by hand or editing code. I want commands in the console for moving an object to X Y Z, setting a field on one of its components, and adding an item (optionally with a count) to the bag. These should be listed in the startup help line.

The console loop splits each input line into words and switches on the first word. Most cases take the object name from a single word, such as w[1] for "collide" and "play". Scene object names often contain spaces, like "UI Root" or "Shabby seeker2". So for the new commands I join everything between the command word and the trailing fixed arguments back into a name. For move, the name spans from word 1 to the last three words, and those three are parsed with Num as the position. For set, the name spans from word 1 to the last two words, and those two are COMP.FIELD and the value. After each change I call Host.Frame() so the effect is visible at once, the same way collide and gui do.

For set, I look the component up by its type name with GetComponent(string). I find the public field by reflection and convert the text with Convert.ChangeType under the invariant culture, so "0.5" parses the same on any machine. This only covers public fields of convertible types such as int, float, bool and string. Properties, enums and vectors would need more handling, and I don't need them yet.

For give, I go through BagCubeKZ.addIcon on "UI Root" instead of writing into the bag arrays myself. That way stacking and the full-bag message behave as they do in play. The count is optional. The last word is taken as the count only when it parses as an int and there are more than two words, otherwise the default is 1. A one-word item name that happens to be numeric is still taken as the name. Item names with spaces, such as "Medical package", must stay whole.